Two enemy classes repeat the same bare numbers: the 0.1 nudge added before truncating a float position to a whole pixel, the 31 that makes a 32-pixel inclusive bounding box, and the 4 used as the count of movement directions when picking a new direction after a collision. Nothing says what these numbers mean or that the copies must agree, so a change in one place could quietly drift from the other. Each value should be named once and shared by both classes, with collision, snapping and movement behaving exactly as they do now.

Both enemy classes compute pixel positions the same way. reset sets the Y bounds as (int)(Location.Y + 0.1f) and (int)(Location.Y + 31 + 0.1f). updateBoundingBox always sets the X bounds that way, and sets the Y bounds only when movingDirection is neither Left nor Right, so a jump arc does not pull the box off its grid row. When a move ends, in both of the paths that finish a square, Location.X and Location.Y are truncated with the same +0.1f before snapToGrid, the state becomes Stall and squaresMoved goes up. On a collision other than None or Water, a loop from 0 up to 4 collects every direction except the current one and picks one at random. The same literals appear in both files, with nothing to say they mean the same thing.

The problem is meaning and consistency, not wrong behaviour. I plan to put the values on the shared Constants class as FLOAT_TO_INT_OFFSET, BOUNDING_BOX_ENEMY_WIDTH, BOUNDING_BOX_ENEMY_HEIGHT and FOUR_DIRECTIONS, and use them in both classes. I still need to check whether that class already exists or has to be created. I keep width and height as separate names even though both are 31. The X bound describes a width and the Y bound a height, and splitting them now means a non-square enemy later does not need an audit. I considered moving updateBoundingBox and the snapping into a shared base class, since the two copies are nearly the same. But that changes structure and class order, and this work is meant only to name values, so I leave it for later.

The main risk is changing the numbers by accident. The offset has to stay a float, 0.1f and not the double 0.1. Otherwise Location.Y + offset is done in double precision, and values near a whole number could truncate differently from today. The extent has to stay 31, not 32, because the comments explain that +31 gives a 32-pixel inclusive box. The direction count has to stay 4, since the loop casts i straight to Direction and must cover exactly the four moves. The existing comments about +0.1 and +31 still read correctly next to the named values, and the float-drift comment still holds: 63.95 becomes 64 and 63.9999 becomes 64, but drift of more than 0.1 below a whole number still rounds down.

Other enemy classes probably use the same 0.1f and 31 pattern. They need a look so the constants are used everywhere, not only in these two classes. I also need to confirm that nothing else in the project already defines a constant with one of these names but a different meaning.

Tests should fix the current numbers so any change shows up. For a location of 64, the box should run from 64 to 95 on both axes. A position of 63.95 should snap to 64, and 63.85 to 63. During a Left or Right move, updateBoundingBox should leave the Y bounds unchanged. After a collision, the list of alternate directions should hold three entries and never the current direction.